Several layer and sewing constants in modStyleConstants are hard-coded integers, and some no longer point to the layers they are named after. For example, LNBackLayer is 2 while sewLeftBack is 5. Layer-dependent style screens and their outputs come out wrong. The constants should follow the real layer definitions so the right pieces are produced.

Right now LNFrontLayer, sewLeftFront, sewLeftBack, layerFrontFacings, sewRightFront, sewWrapFacingFront and LNBackLayer are plain literals from 1 to 5. CONST_STRAPS in the same module is already defined through lyStraps2, so the module has a pattern of aliasing named layer values. The literals probably drifted when the layer numbering changed. LNBackLayer and sewLeftBack describe the same back piece but hold 2 and 5. Bumping the numbers again would only hide the drift until the next renumbering. So I'll define each constant from its source name: lyLFront, lyLBack, lyLSFront, lyFacingFront, and Sloper.FrontSide for the front facings. I still need to check that each name means the piece I think it does, and that Sloper.FrontSide converts cleanly to Integer in a Const.

After this, LNFrontLayer and sewLeftFront resolve to the same value, and so do LNBackLayer and sewLeftBack. Any Select Case that uses both in one block, or any lookup keyed by these values, needs a look for duplicate cases. The screen-control tests should lock in the expected part lists for the wrap-shape, waist-fit/dress-skirt and hem-sweep combinations that depend on these layers. That way a future renumbering shows up as a failing test.